When an Informatica workflow Assignment task has a blank value, the converted Snowflake task assigns the string 'NULL' to the variable instead of SQL NULL. For an integer variable such as $$LOAD_COUNT, that is wrong. A blank assignment should produce a real NULL.

When the expression is null or whitespace, the translator skips the parser and returns Sql.LiteralExpr(Sql.Literal("NULL")). Going by the emitted output, that literal probably renders as a quoted string. The declaration gets a right-hand side, but the value is the text 'NULL', and for an integer workflow variable that is both the wrong type and the wrong meaning. The fix is to emit the bare keyword instead. Sql.SingleNameExpr("NULL") renders unquoted, so the output becomes (SELECT NULL). I prefer this over adding a separate null-literal node, because it reuses an existing builder and changes nothing for non-blank expressions, which still go to the parser. The comment also needs updating to say the value is SQL NULL.

A test should convert a mapping whose workflow has an Assignment task with an empty VALUE on an integer variable. It should assert that the generated tasks file contains (SELECT NULL) and does not contain 'NULL'.